The character preview is meant to animate the walking row: on each tick it should advance to the next frame, so every part a user adds can be seen moving. Today nothing checks this. A part that only fills the second frame column could sit blank in the preview and no test would notice. A regression test should hold the stepping behaviour in place.

The fixture builds two sheets, a 16×16 red "模板" and a 4×4 blue "衣服". It creates the WinForm and picks the "Test" entry from the first menu inline in the constructor. To pin down frame stepping, I need a part whose pixels exist only outside the first frame. I'll add a lime "饰品1" sheet at x 4 with width 4 and height 16. Because it is added after the form exists, I probably have to pick the size again so the form reloads the sheets. So I'll move that menu click into a small ChooseSize helper and call it from both the constructor and the new test, instead of copying the menu lookup.

In the test I put "饰品1", find the single Draw control, and render it into a 16×20 bitmap with DrawToBitmap. Before any tick, pixel (1,17) must be white, which shows the first frame is drawn. Then I call the private timer_Tick handler through reflection instead of waiting on a real timer, so the test stays deterministic. This needs System.Reflection for BindingFlags, which I still need to confirm is imported. After one tick, rendering again must show lime at x = 1, 5, 9 and 13 on row 17, proving the row stepped forward across its whole width. Whether Draw itself needs fixing to pass this still needs a look.